The timeline-position value node collection names its enum contract by a partial namespace path starting at Services. How that name resolves depends on which namespaces are nearby, so it can break as surrounding references change. It should always bind to the common-library contract enum.

Today VerticalTimelinePositionValueNodeCollection passes Services.Contracts.Common.VerticalTimelinePositionDataContract? as its second type argument to PrimitiveValueNodeCollectionBase. Inside Fenlalio.CommonLibrary.MvcBase.Common.Models, the compiler resolves Services by searching outward through the enclosing namespaces. It picks the first Services it finds. That probably lands on Fenlalio.CommonLibrary.Services today, but only by luck of the lookup. Any nearer Services namespace would capture the name, or it could become ambiguous, as the AlneDex references are pulled out of related files.

I'll spell out Fenlalio.CommonLibrary.Services.Contracts.Common in full and keep the nullable marker. A using directive at the top would be shorter. But full qualification leaves nothing to lookup order and fits the inline-qualified style these classes already use. The same fix belongs in the sibling type and sample-submission collections and in VerticalTimelinePositionValueNode, including its constructor, casts and Enum.Parse calls. The check is that the project builds and that the collection's element type is exactly the common-library enum.